The server sync payload carries hand-written entries for Tanker, Paladin and Producer values that are probably already sent as ordinary server-synced config entries. This duplicate path can drift from the real binding. Each value should be sent once, from one source.

Today Tanker_Config has an AppendSyncData that writes "Tanker_Passive_DamageReduction" into the sync dictionary, falling back to 15f when the entry is unbound. BuildSyncData calls it before looping over SyncedEntries, and that loop only adds keys that are not already present. If TankerPassiveDamageReduction is bound through BindServerSync under the same key, which I still need to confirm, then the hand-written value wins. The loop would have written the same number anyway, so the method adds nothing but a second default to keep in step. Paladin and Producer have the same pattern, so I am dropping all three together. In Tanker_Config that also makes the System.Collections.Generic import unused.

The call sites in BuildSyncData have to go at the same time, or the build breaks. A test should check that BuildSyncData still contains "Tanker_Passive_DamageReduction" with the configured value, now coming from the SyncedEntries loop. It should also check that a client reading that key gets the same number as before.